The report shows the wrong store detail (CA8) when different companies share a store ID, because the store lookup ignores the company. A row with no product ID can also show the product name left over from the previous row. Each row should show only its own company's store data and its own product name.

Inside the loop over dsmn, the code looks up CA8 from STR_STORE by STORE_ID alone. The lookups for STR_MR and mst_prod already filter on company_id = compId. If two companies use the same STORE_ID, Getstringvalue probably returns whichever row comes first, so the report can show another company's value. I will add the COMPANY_ID condition with compId.Trim(), the same way the STR_MR and mst_prod queries in this loop build it, and I will not restructure anything.

The second problem is prductnm. It is set only inside the block that runs when prodid is not empty. Because it is declared outside that block and never reset per row, a row with a blank prod_id keeps the previous row's name. Setting it to an empty string before the check fixes that. A test should use two companies that share a store ID and check that each gets its own CA8. It should also check that a blank-product row that follows a product row shows no name.